The code that fills the ICD and OPS grids from the case tables uses misleading local names. The value from column 9 of the ICD rows and column 12 of the OPS rows is called "lokalisation" here and "verschluesselung" in the rebuild code. Yet it is the flag that decides whether a row gets the changed background when it equals "N". The OPS column 7 value is just called "code". Readers mix these up with the side localisation, which really is a separate value. The names should say what the values mean, and they should match wherever the same columns are read. Behaviour must not change.

In the loop that fills the ICD grid, the code reads column 6 as the code and column 7 as `seitenlokal` through `MainAnzeigeFunktionen.ConvertToChar`. It then stores column 9 in a string called `lokalisation`. That string goes to `DgvIcd.ZeileHinzufuegen` or `ZeileHinzufuegenUndDataGridViewWerteSetzen`, and when it equals "N" the code calls `HintergrundfarbeAendern(false, i)`. The OPS loop does the same with column 12. It also reads column 7 into a variable named `code` and passes it to `DgvOps.ZeileHinzufuegenUndDataGridViewWerteSetzen` in the slot after the catalog year. So "lokalisation" sits right next to `seitenlokal`, which is the actual side localisation, while naming something else. The rebuild code elsewhere calls the same column 9 and column 12 values `verschluesselung`. The same data has two unrelated names, and neither matches how it is used.

The "N" check that changes the background suggests the value is an active/inactive marker, probably with "N" meaning not active. So I name it `diagnoseAktiv` for ICD rows and `opsAktiv` for OPS rows. OPS column 7 becomes `opTag`, which is clearer than the generic `code`, since `ops` already holds the procedure code. I could have renamed the grid methods' parameters or wrapped the column indices in named accessors. That is a wider change, though, and the immediate confusion is in these locals. Renaming only the locals keeps the risk close to zero.

The same rename goes into the other file's rebuild loops. There `verschluesselung` becomes `diagnoseAktiv` in the ICD loop and `opsAktiv` in the OPS loop, so a search for either name finds every place that reads those columns. The existing comment there already refers to "column 9 is 'N'", and it stays accurate. The parameter names inside `DgvIcd` and `DgvOps` still need a look, to see whether they carry the old meaning too.

Nothing functional moves. Every argument stays in the same position, and the column indices (6, 7, 9 for ICD; 5, 6, 7, 12, 15 for OPS) are untouched. The PLUS write-back of the department number and the main-diagnosis handling are unchanged, and the "N" comparisons keep their exact form, `Equals("N")` in one place and `==` in the other. A test should load a case where one ICD row and one OPS row carry "N" in the flag column and others do not. It should check that only those rows get the changed background, and that the grid cells for code, side and OP day hold the same values as before.